The product detail page lumps every related product under one "You May Also Like" list, even products from the same partner, and that list offers no way to see more. We want the partner's own products in a separate "More from ⟨partner⟩" section and the rest kept as recommendations, each with a "View All" link. The platform support list needs a heading, reading "Platforms and Formats" for plugins. The page should be tinted from the product icon's colours. Signing in or out while the page is open should immediately show or hide the review buttons.

Today `ProductDetailViewModel` loads the related products, turns them into `ProductCard`s, and puts them all into `RecommendedProducts`. The view shows them under a fixed "You May Also Like" title whose visibility follows `HasRecommendedProducts`. Nothing tells apart cards from the product's own partner, and there is no "view all" entry point. `CanUserReview` depends on `Product` and `_accountManager.IsLoggedIn`, but it is only re-announced when `Product` changes. A sign-in or sign-out on an open page leaves the review buttons stale.

For the split, I'll keep the single load and partition the cards after `SetInitialState`. A `ToLookup` on "the product has a non-empty `PartnerName` and the card's `ProductInfo.PartnerName` equals it" gives both groups in one pass. Indexing a lookup with a missing key returns an empty sequence, so a product with no partner name, or no matches, simply leaves `PromotedProducts` empty and everything in `RecommendedProducts`. The empty-name guard matters: without it, a product with no partner would match every other partnerless card and invent a "More from" section with a blank name. The catch branch has to clear both collections. `PromotedProducts` gets `HasPromotedProducts` notification the same way recommendations do. That is enough because the collections are replaced, not mutated.

The title, the support label and the two brushes all derive from `Product`, so I'll make them computed properties and add `NotifyPropertyChangedFor` entries on `Product`. I won't store them separately and keep them in sync. `PromotedProductsTitle` localizes "More from {0}" with the partner name. `ProductSupportLabel` checks `Product is Plugin`. For the tint I'll build `ImageColorBrush` instances from `IconImageAsset.MediumUrl`, with `Angle = 90` for the border. Each read creates a new brush. That is acceptable because the getter is read once per `Product` change notification, and it matches how the banner does it. I'll leave a comment so nobody caches it wrongly.

For "view all", the promoted section naturally goes to the partner page, so `ViewAllPromotedProductsCommand` can just return the existing `NavigateToPartnerPageCommand` rather than duplicating it. Recommendations have no natural destination. I'll navigate to `DynamicProductsView` with a `CosmosSection.FixedCosmosSectionData` titled "You May Also Like", carrying the recommended ids captured at click time. I should check that `DynamicProductsView` accepts that parameter type the way it accepts a partner id. For the sign-in issue, I'll override `UserStateChanged`, call the base, and raise `CanUserReview`. The base view model probably receives `UserStateChangedMessage` only while activated, so the override fires on an open page.

The view has to follow. The support repeater gets a bound label above it. The single recommended block becomes a shared helper that builds a header (title plus "View All" hyperlink, hidden when the section is empty) and a list. It is called once with the promoted paths and once with no title path for recommendations. The outer `ScrollViewer` binds `Background` and `BorderBrush` to the new brushes and gets a thin border. I need the new usings for `Brush`, the composition brush and the sections model.

The existing product detail test should pin the split with its library fixture. `PromotedProductsTitle` should read "More from Loopkit". The promoted ids should be app-loopkit, pack-lofi and plg-mixbus, the recommended ones just lib-upright, and `ProductSupportLabel` should be "Platforms" for a non-plugin. The test should also activate the view model, send a `UserStateChangedMessage` with `UserLoggedIn`, deactivate it, and assert that `CanUserReview` appeared among the property changes. Because the account manager reads the shared native session, the test class belongs in the "ServiceCore" collection so it doesn't run in parallel with others touching that state.